In LevelListNew, CalculateHeightParams declares local variables named topCamHeight and bottomCamHeight, and the local topCamHeight shadows the field of the same name. The method has to reach the field through `this.`, and it reuses the local for a second, different value. The comment even warns about it. It is easy to misread or break. Remove the shadowing, and keep the computed topCamHeight, viewportHeight and itemStartHeight values exactly as they are now.

Right now CalculateHeightParams reads the world-space y of the viewport's top and bottom into locals called topCamHeight and bottomCamHeight. It computes viewportHeight from them. It then writes the field through this.topCamHeight as the top minus half the viewport height, which is the camera centre. After that it lowers the local topCamHeight by half of a temporary bucket header's renderer bounds height and stores the result in itemStartHeight. That is correct, but the shadowing means one name stands for two different things within a few lines. A later edit that drops `this.`, or moves a line, would quietly write the wrong value to the field or to itemStartHeight.

I'll rename the locals to viewTop and viewBottom, assign the field without `this.`, and subtract the header's half-height from viewTop. The arithmetic and the order stay the same, so all three outputs match the current values. I'll also reword the comment, since it no longer needs to warn about shadowing. Nothing outside this method changes. A test should check that topCamHeight still equals the view's centre y, and that itemStartHeight equals the view's top minus half the header height.